The view's initialisation code that gathers interested parties, exploitation sources and MWN transactions from the parser results uses awkward, misleading local names. There is the odd capitalisation of iPIs, eSIs and mWNs. There is also sdnGroups or mwnGroups for what is in fact a single group picked with FirstOrDefault. This makes the method harder to read and suggests collections where there is only one item. The names should be clear and consistent with the tidier naming used across the plugin's views and model. What the method collects and passes to each sub-view must stay exactly the same.

Right now the method loops over every CisacEDIParserResult. It takes the first group whose TransactionType equals "SDN", and only when that group holds exactly one transaction that is a Transaction_SDN does it union that transaction's InterestedPartyInformations and ExploitationSourceInformations into two hash sets. It then takes the first "MWN" group and adds every transaction in it that is a Transaction_MWN to a third set. The three sets go to IPIView_Object, ESIView_Object and MWNView_Object, and the raw results go to AmountListView_Object.

Nothing here is functionally wrong. The trouble is the names. sdnGroups and mwnGroups hold one group, or null, because FirstOrDefault is applied, so the plural misleads a reader into expecting a sequence. iPIs, eSIs and mWNs use a mixed-case style that matches nothing else. I am renaming them to sdnGroup, mwnGroup, ipis, esis and mwns. This is part of a wider naming cleanup across the plugin, where cryptic locals elsewhere are also getting descriptive names.

I am deliberately limiting this to renames. The nested "if (sdnGroup != null) if (...Count == 1)" looks like it could collapse into one condition, and Where(...).FirstOrDefault() could become FirstOrDefault(predicate). Either would be a small behavioural-equivalence risk in a change meant only for readability, so I leave them alone. The comments already describe the odd-looking rules: only the first SDN group is read, sources are skipped unless there is exactly one transaction, and non-MWN items in an MWN group are ignored. I keep those comments unchanged. All the renamed identifiers are locals inside this method, so nothing outside it should need to change. The compiler will catch any use I miss.

Since behaviour should not change, a test, if one exists, should feed results that cover each path. One case is an SDN group with one transaction, another with zero or several transactions. Another is an MWN group mixing Transaction_MWN with other types, and another is a result whose Hierarchy is null. The test should then check that the IPI, ESI and MWN views receive the same sets as before.